The extra paper feed configured for a document does not appear in the print preview, even though the comment beside it promises that it does. The preview and the printed pages should both include the final feed, so the user sees what will actually print.

Right now, when `printTool.Report` is an `XtraReport` and there is an `idDocumento`, the code applies `OpcionesDocumento.Aplicar` and then regenerates the document with `CreateDocument()`. Only after that does it call `AplicarAvanceFinal`, which enlarges the last band. By then the pages are already built, so the preview shown under `MostrarPrevia` probably still has the old band height. The comment says the feed runs "before the preview check", but that is not enough: it has to run before the rebuild.

So I am moving the `AplicarAvanceFinal` call into the same block, after the options are applied and before `CreateDocument()`. A single rebuild then picks up both the options and the feed, and I avoid a second `CreateDocument` call. This also means the call no longer happens when the report is not an `XtraReport` or `idDocumento` is null. It previously got a possibly null report in those cases, and probably returned early anyway, but I should check that. A test should confirm that the generated pages, both in the preview and when printing directly, include the extra feed, and that the feed is applied only once.